The compile routine that dispatches to the board project or the harness project still refers to old member names of RT_Workspace.TWorkspaceObjectId: a plain document kind, and board/cable harness document kinds. The workspace enum has been renamed under a new naming scheme, so this code no longer matches it. The document-kind checks should use the current members so the code builds again and compiles the right documents.

Today the compile routine first tries to get a board project from the adapted object. It compiles through it when the mode is not eCompile_Document, when no specific document is given, or when that document's DM_ObjectKind() equals eDocument. Failing that, it tries the harness project, which accepts eBoardHarnessDocument or eCableHarnessDocument. The renamed enum no longer has those names, and the code elsewhere in the workspace manager is being moved over in the same sweep. In the annotation utilities, eDocument becomes eWorkspaceObject_Document, and the harness document kinds become eIdDocumentHarnessWiringDiagram and eIdDocumentHarnessLayoutDrawing.

I'll follow that mapping exactly. The board branch checks against eWorkspaceObject_Document, and the harness branch accepts the layout drawing and the wiring diagram. Aliasing the old names would only keep two vocabularies alive, so I'd rather not. The layout/wiring pair is not a one-to-one rename of the board/cable pair. I take it as the set of harness documents that can be compiled, and it matches what the annotation code treats as harness documents. The branch order and the null and compile-mode short-circuits stay as they are. A test should pin down that a wiring diagram and a layout drawing passed in eCompile_Document mode reach the harness MainCompile. A plain document should reach the board MainCompile, and a null document should still compile in either branch.